The tetris level goal (level 33) has no test coverage in the headless harness. Nothing checks that a match below the spawn zone raises the rows by one and brings a new row in, that a full line counts toward the goal and wins, or that the stack reaching the spawn zone loses. Resuming a saved tetris level also raises the rows again on load, so the board drifts up every time the game restarts. Fix that and cover all of it.

Today TetrisLevelGoalController calls RaiseLines() in the else branch of its setup. It does this even when the level comes from savedGameData. The save already holds the rows that were raised, so each resume adds a row the player never earned. That can push the stack into the spawn zone and lose the level without the player moving. The narrow fix is to raise only when savedGameData is null. That leaves fresh starts as they are and lets a resumed board keep exactly the rows it had. I'll add a comment saying so.

The tests can't see any of this yet. The board dump shows pieces and covers but not back cells. I'll extend the dump to print one "back" row per board row, with each cell's defId, or '.' where there is none. The harness also needs the Tetris goal prefab and the BackCell_8/2/7 prefabs registered. The text goal counter setup that CollectAnyPiecesGoal builds inline becomes a shared helper so both goals can use it.

The test plays level 33 three ways. In the first, a swipe that completes a line wins, the goal counter reads 1/1 and the bottom rows read as expected. In the second, a swipe that lets the stack reach the spawn zone loses with 0/1. In the third, a plain match below the zone raises the rows and brings a new row in. That game is then left through level selection and resumed, and the back rows after the resume must equal the raised rows exactly, with no LoseScene. That last comparison is what pins down the double raise.